In the trainer info view update, the trainer's next-unlock data sits in a local variable named `nu`, which is hard to understand at a glance. Rename it to something self-explanatory so the code reads clearly, without changing any behavior.

The method that fills the trainer info view first checks for a null trainer. It then reads `trainer.nextUnlock` into a local called `nu`. Further down it uses that local to set `viewTrainerInfo.nextUnlockSprite` and `viewTrainerInfo.nextUnlockText`. Between the read and those uses it sets the name callback, shows the view, and assigns the name, best workstation and coins bonus. With that much code in between, a reader has to scroll back to find out what `nu` means. The only thing to fix is readability.

I'll name the local `nextUnlock` to match the property it comes from. I'm keeping the local rather than reading `trainer.nextUnlock` twice. That way the property is still read once, before the view is shown, so the order of evaluation stays the same. Only the declaration and its two uses change, and they all sit inside this method. No other code depends on the local's name, so nothing else has to change. A new test isn't needed. The existing behavior should stay the same, and a quick check that the sprite and text still show up in the view is enough.